The database-assignment code in the AssignDB namespace uses local names that say nothing about what they hold. `result2` holds the result of opening a database and has no first "result" beside it. `b` and `b2` hold whether a channel assignment was stored. `lasttype` holds the network type of the first configured bus, not the last. A reader has to trace each line to learn what these hold, and `lasttype` points them the wrong way. The names should state their contents. Behaviour must stay exactly as it is.

In this file, three methods open a database through `mComponent.DatabaseManager.OpenDatabase(dbInfo, loadLinDB)` and keep the outcome in a local called `result2`. They then compare it with `OpenDatabaseResult.ODR_OK`. In one of them, the one that works out `loadLinDB` from `Utils.IsLINDBCNetwork(fileName)`, the same variable is set a second time after `dbInfo.BusType` is updated. That second value decides whether `AssignDB2NewChannel` runs or false is returned. There is never a `result` or `result1` next to `result2`, so the suffix means nothing. I will call it `openResult` everywhere. The reassignment keeps using the same variable, because that matches the current flow.

The channel-assignment paths keep the return value of `SetChannelAssignment` in `b2` in two branches and in `b` in the final helper. Each one then calls `TriggerDBChangedNotification` and returns the value. The first branch uses `nextAvailableChannel`. The second uses the channel written back by `IncrementConfiguredChannels`. I will name all three `assigned`. They are declared in separate branches or methods, so the shared name does not clash. The order also stays the same: first store the assignment, then notify, then return.

The name most worth fixing is `lasttype` in the wildcard branch. It starts as `BusType.bus_can`. When `ChannelsRoot.GetBuses()` has any entries, it takes the `NetworkType` of the entry at index 0. Then it goes to `AssignWildcardDB2NewChannel`. The comment above already says the first configured bus is meant, so the name disagrees with both the comment and the code. I will rename it to `firstBusType`. I considered changing the logic so that it really uses the last bus, but I am not doing that here. The comment states the first bus on purpose, and this task is about names only. I will also leave alone the double call to `GetBuses()`. Caching it would be a separate change, and I have not checked that the call is cheap or free of side effects.

The related files in this namespace have the same kind of names, and I am cleaning them up together. In the wildcard replacement code, `result2` becomes `result`, because that method has only one result. In the database item's assign method, `b` becomes `success`. Where `IncrementConfiguredChannels` is called, `maxChannels` becomes `configuredChannels`. The ref argument starts at 1, and after a successful call it holds a channel number, so it is not a maximum. In `ReplaceDatabase`, the parameter `mComponent` becomes `component`, together with its XML doc `param` tag. The old name looked like an instance field even though the method is static. C# callers that pass this argument by name would need updating. I still need to search for named-argument calls before I can say the rename breaks nothing.

Edge cases are few because nothing is reordered. I still want to make sure each renamed identifier is replaced in every place it is used inside its scope. One example is the `openResult` that is read again after the reassignment. I also want to make sure no new name hides a field. The code calls the field `mComponent`, so locals such as `assigned` and `openResult` do not collide with it.

This should not need new tests, and existing tests should pass unchanged. If there is coverage here, it is worth checking two paths. First, when a wildcard database is opened with no buses configured, it goes to CAN, and with buses configured it goes to the network type of the first bus. Second, when the reopen after setting `BusType` fails, false is returned and no channel is assigned.